The activity-result handling in the survey screen compares against request code fields with meaningless names. activityRequestCode and ActivityRequestCode differ only by case, one is plain requestCode, and the map dialog's code is called selectedMapIndex, which reads like an index. It is easy to wire a result to the wrong branch. Each code should be named for the dialog it belongs to. Behavior must not change.

OnActivityResult chains request code comparisons. The first checks activityRequestCode and regenerates cadView. The next checks ActivityRequestCode together with a result code and calls ShowAntennaHeight. Another uses this.requestCode to build a surface from project.ESounderLines. The last uses selectedMapIndex and hands the intent to dlgSelectMap.SetMap. The two codes that differ only in capitalization are a real trap: swapping them still compiles and sends CAD results to the antenna branch. selectedMapIndex is not an index. It is a request code loaded from the same resource lookup and narrowed to short, and its doc comment already has to say "despite the name". Plain requestCode is also shadowed by the method parameter, which is why the code needs this.requestCode.

I'll rename the fields by purpose: cadRequestCode, antennaHeightRequestCode, surfaceSessionsRequestCode and selectMapRequestCode. I'll rewrite the doc comment to match. Each StartActivityForResult call site has to move with its field: XCad4DActivity, dlgAntennaHeight, the sessions intent and ShowMapSelector. Otherwise a start and its result check would refer to different codes. The resource IDs behind each field stay as they are, so the runtime values are unchanged. While I'm in the class, currentPoint2 becomes lastPlottedPoint, which matches what its comment says it holds. The generic extraRequestCodeN fields can wait. No test of new behavior applies. A build plus a check that every start/result pair still lines up is enough.